Several methods on DialogOptions have names that say nothing about what they do. The check used when adding a training unit to a day reads like it registers a path. The names should describe the actual behaviour, with no change in results.

Here, before adding an item to the day's DialogOptions, the code calls djTraining.RegisterPath(item) and only adds and recalculates when it returns false. In the best-day loop, any valid TE for which BestDayFit.RegisterPath returns true makes the method return early without a wish list. Both sites use it as a yes/no check on a unit's basis unit. The name suggests a side effect, so readers misread the flow. I rename it to a name that states the check and fix the comment that quotes the old name. The call site in the other planning file and the sibling renames (FindOptions, SplitAssembly, ClearDrive and the rest) need the same treatment.

I prefer a straight rename over keeping an obsolete alias. The callers are probably all inside this project, so an alias would only keep the misleading name around. Before I settle on the new name, I still need to check the method body so the name reads correctly next to the existing negation at the add site. Logic and polarity stay exactly as they are. A test should check that inserting a training into a day and the early return in the wish-list path give the same results as before.